When a worksheet is imported into TarazJari, every row gets a code taken from the current tick count. Rows read in quick succession can get the same code, so a batch may hold duplicate codes. Each row in a batch should get its own code.

At present the row loop starts at FirstRow + 1 and continues while column A has a value. For each row it adds DateTime.Now.Ticks.ToString() to TN.Codes. Ticks are read again on every iteration, but consecutive reads often return the same value, and the comment already admits the codes are not unique within a batch. Anything that treats Codes as a key will then collide. I want to keep the code time-based, since the neighbouring importers use the same pattern, and add the row number r to the tick value. Within one loop, r grows by one each row, so as long as the tick count does not go down between rows, two rows cannot end up with the same sum.

There is one edge case. A row read a tick or two later could in principle land on the same number as an earlier row from a different batch. Within one batch it cannot, unless the clock goes back during the loop. The comment needs rewording to say this. The sibling importers probably want the same fix, using their own loop index. A test should import several rows in a tight loop and check that every entry in TN.Codes is distinct.